When a user switches tabs in the tab view, the selected tab's view becomes the region's active view, but its view model never receives the region's navigation context. It misses navigation callbacks and region information. Switching tabs should behave like proper region navigation so tab view models get that context.

Right now the behavior listens for property changes on the CustomTabView. When SelectedIndex changes and is within the Items bounds, it calls _region.Activate on the selected tab's Content. Activate only flips the active view. It doesn't go through the region's navigation pipeline, so view models that depend on navigation callbacks or the navigation context get nothing. That's the gap I'm fixing.

Instead I'll call _region.NavigationService.RequestNavigate with a relative Uri built from the content's type name, passing null for the remaining argument. This assumes each tab view is registered for navigation under its class name, and that navigating to a view already in the region reuses it rather than adding a duplicate. I haven't confirmed either, so the registrations and the region's reuse behavior still need a look. The existing index bounds check stays as is. A test should select each tab and assert that the region's active view is that tab's content and that its view model receives the navigation callback.